When the sync server is unreachable, the machine card opens with empty history grids, even though the local database already holds that machine's events and jobs. Offline users should still see the local history: open issues, closed issues and jobs. The existing test asserts that the grids are empty offline, which pins down the wrong behaviour. It needs to be turned around.

Today the card fills only the lookup tables before the server check. The local history fill and the merge happen only after TestConnection returns true, so with the server stopped every history grid stays at zero rows. The test WithTheServerDownTheCardOpensWithoutHistory asserts exactly that. It sums the gridView3 and gridView6 row counts and expects 0. I am moving the local fills of the history adapters ahead of the server check. The event and job adapters get Equipment_ID set to the card's ID. The fills also have to come before the merge, because ReadData needs the existing rows to tell them from new ones, or Update would insert duplicates. The issue grids split on Status, with gridView3 showing 0 and gridView8 showing anything above 0, so I set those filters in the same place.

The test should seed local rows just before stopping the server. I insert two History_Event rows for RV1001, one with Status 0 and one with Status 9000, plus one History_Job row, all with Dirty 0 and all via INSERT OR REPLACE so reruns stay stable. Then I assert the counts "1/1/1" across gridView3, gridView8 and gridView6, which checks both the Status split and the job grid. The test is renamed to match the new behaviour.